Several game behaviours are off. Opening the store scene flips the saved sound setting instead of showing it, so sound toggles every time the scene loads. The game-over panel slides to the resume panel's height rather than its own position. The background may not scroll again correctly after resuming from pause. These should behave properly, and the job tests should cover each one so they do not come back.

SoundControl.Start calls ChangeSoundValue, which flips SoundStatus. Loading the store scene therefore turns a saved 0 into 1, and the current test even asserts that 1. I plan to keep ChangeSoundValue as the single toggle path. Start will first invert the stored value so that the flip inside ChangeSoundValue restores it. The test should then expect 0 and the "SoundOn" texture right after loading. One tap should give 1 and "SoundOff". In UIControl1.GameOver, the _GameOver panel moves to _ResumeFinalPos. It should move to its own _GameOverFinalPos. While I'm in there, I'll fix the "easytype" keys to "easetype" so iTween picks up the linear easing. My test sets _GameOverFinalPos to 0.45 before triggering _GameOver. After waiting, it checks the panel's y to three places.

For pause and resume, I'll read the Background renderer's material mTextureOffset.y at the moment of pausing. One frame after tapping resume, the offset must have dropped by at least 0.001 and by no more than 0.02. That proves scrolling restarted at a per-frame rate and did not jump. The scroll fix itself probably lives in ExampleClass and still needs a look. RuleTests also gets a check that calling ChangeLevel keeps the placed obstacles' renderers and colliders enabled.